The grid list forms, including the quantity audit history form, each repeat the same setup: a binding source, a bottom button panel, a grid with one view, and the same code to load query results into a bound list. I want that shared once, so the forms stop drifting apart and new list forms are quicker to write.

Today xInvQtyAuditHistory derives straight from XtraForm. In its load handler it builds a new EntityList<InvQtyAudit>, points mBS.DataSource at it, builds an RdbQuery filtered on mQty.Id and sorted by TimeStamp descending, then calls ReplaceRange with mPersMgr.GetEntities. xInvChangeHistory, xInvGroupList, xInvChangeWizard, xInvListDefect and xInvListSimple do the same three steps with different types. I'm putting these forms on a common base class that owns mBS, the button panel, the grid control and the view, and that has a generic LoadList helper doing the create, bind and fill. I'm not using a static utility because the helper needs the form's own mBS. Each form keeps building its own query, so filters and ordering stay with the form. The order matters: the list has to be bound to mBS before it is filled, the same as now.

Because the base now declares mBS, components, mGridControl, mGridView and mButtonPanel, along with Dispose, the designer files of the derived forms must stop declaring them again. They probably still need the layout and column wiring, so each designer file needs a look. A test should open the audit history for a quantity and check that the grid shows only that quantity's audits, newest first, and that double-clicking a row still works.